The recorder settings controller keeps its recorders in a field called `recordingVMs`. The name is misleading because these are `SoldeNiaRecorder` instances, not view models. Other controllers and view models have the same problem, with names like `mFileClass`, `file` and `asyncPictureTaker`. Field and parameter names should say what the objects are, so the web API code reads plainly and stays easy to maintain. Behaviour must not change.

`RecorderSettingsController` takes a `SoldeNiaRecorder[]` in its constructor and stores it in a private readonly field named `recordingVMs`. Two places use it: `GetSettings()` projects every recorder through `RecorderSettings.Of`, and `GetRecorder(int)` uses `ElementAtOrDefault` and throws `HttpException.NotFound` when nothing is at that index. The doc comment already calls these "Recorders", so the name contradicts the type and the comment. I'm renaming both the field and the constructor parameter to `recorders`. Keeping the `this.` assignment means the two names can match. Nothing else changes: the routes, the null-to-404 path, and the `RecorderSettings` record all stay as they are.

I'm making the same kind of rename in the sibling files so names match their types. `mFileClass` and `file` become `link` for `MPLink`, `asyncPictureTaker` becomes `pictureTakingVM`, the grid and clip `SyncRecordingService` fields become `gridRecordingService` and `clipRecordingService`, and `rtspRTSPAddress` becomes `rtspAddress`. I'm not renaming any types, because that would spread much further than intended. Constructor parameter names could matter if a DI container resolves by name, so that probably needs a quick look. I also need to catch every comment that mentions an old field name. The existing tests for the endpoints should keep passing unchanged, including the out-of-range index returning not found.